The migration tests never check that pausing in the middle of a volume copy and then starting again actually works. If the saved state is wrong, or resume starts over or re-initialises the destination disk, nothing in the suite catches it. I want a test that pauses partway through copying the boot volume and checks that the persisted state records the pause and the position. It should then start the task again and confirm it finishes successfully, copies the volumes correctly, and initialises the destination disk only once. The existing volume comparison is also far too slow on large partitions.

The test class already has a full run that asserts ordered progress and calls AssertVolumesCopied. That helper reads the source boot sector and derives the copied length from the sector count at byte 40 and the sectors-per-cluster at byte 13. It then hands two byte arrays of that length straight to Assert.Equal. With hundreds of MiB of data, xunit compares element by element, and that probably takes minutes. Hashing both sides with MD5 and comparing the base64 strings keeps the check equivalent for this purpose and makes it cheap. MD5 is only there to compare content, so any digest would do. Adding a second full copy to the suite makes this speed-up necessary.

For the pause test I need the copy to be reliably in flight, so I run with the "mbr" layout, 512 and 320. The test's summary says that gives C: 320 MiB of data. I wait until State.SourceVolume is the boot volume and State.PartitionOffset is above zero, then execute "pause". I wait for the pause message in Text. Even then the copy may still be draining, so I poll PartitionOffset every 1500 ms until two readings match. Only then is the state on disk meaningful.

Next I read state.json through StateInfo.ToObject. I check that TaskCurrentStatus is PAUSE, that SourceVolume is the boot volume, and that PartitionOffset is in range from 1 to 300 MiB. That range shows the pause caught the copy partway, not before it began or after it ended. VSSName must be non-empty, because resuming depends on the saved shadow copy. After "start" and waiting for m_button, the status must be SUCCESS. The transfer log must hold exactly one INIT_DEST_DISK entry for the first disk's volume_id, which proves resume did not re-initialise the destination. AssertVolumesCopied then checks the content.

Reading the file exposes a race in the state manager's Save. The sync and heartbeat threads both serialize and overwrite the file with no coordination. An older snapshot can therefore land last and leave a stale offset or status on disk. I wrap the serialize-and-write in lock (locker), so one thread saves at a time and the last write carries the latest value. I still need to confirm that locker is the same lock that guards stateInfo's mutations.